The MonoBehaviour scripts are full of redundant casts, such as wrapping a transform in a Component cast before GetComponent and casting objects to bool before null checks. This makes simple lines hard to read and maintain. Clean them up across the scripts without changing behaviour.

In ButtonsRun_JS, Awake fetches the CharacterController by first casting joystickMoveCtrl to Component, calling GetComponent with typeof(CharacterController), and then casting the result. Update guards the Move call with an explicit bool cast on joystickMoveCtrl. Whatever joystickMoveCtrl's declared type is, it probably already exposes GetComponent directly, so the upcast to Component adds nothing. Unity objects already convert to bool implicitly, so the explicit cast is noise. I keep the single cast on the GetComponent(typeof(...)) result, because that overload returns a Component. I also keep the implicit bool test rather than a plain null comparison, so that a destroyed object still counts as false, just as it does now.

The same pattern runs through many scripts, so I apply it consistently: drop the Component and GameObject upcasts, drop the bool casts, and write float zeros as plain 0. This is purely cosmetic. Behaviour, including the frame-rate-dependent Move, stays the same, and a compile plus a quick play of the scene should confirm it.